The cartography renderer and the selection outline registry carry public accessors that nothing seems to use any longer: the settings, background flag, dirty-chunk count and per-tile brush-count getters, plus an outline lookup. They widen the API surface for no benefit and should go, leaving behaviour unchanged.

The renderer exposes Settings, IsBackground, DirtyChunkCount and GetBrushCount(int2) as thin wrappers over the private _settings, _isBackground, _dirtyChunks and _brushCounts fields. The selection class has a static TryGetOutline that null-checks the root and then reads _outlines. These look like debugging or inspection hooks, and my understanding is that no caller needs them now, so I want them gone rather than kept as dead public API. I need to check with a project-wide search for each name first, including editor scripts, tests and any inspector windows, because a removal there breaks compilation and not runtime behaviour. If something turns up, I would rather fix that call site than keep an accessor alive just for it.

The backing fields stay in place because Render and the dirty-chunk and brush bookkeeping probably still use them internally. The same goes for _outlines and the existing removal path in the selection class. Statistics, GeneratorReloadCount and TextureArrayReloadCount remain public. Nothing here changes logic, so there is no new behaviour to test. The test that matters is that the solution compiles and the existing rendering and selection tests still pass. Any test that asserted through the removed getters has to be rewritten or dropped.